Calling Reload on the Lua manager disposes the file loader and never brings it back, so later script loads such as DoFile("Other.lua") do not work. Reload should leave the manager able to serve bundled scripts again, the same as before the reload.

Right now LuaMgr.Reload only calls LuaFileUtils.Instance.Dispose(). That drops the loader's state, including where the script bundles come from, and nothing sets it back up. Any DoFile after a reload therefore runs against a loader that has been torn down. The fix is to rebuild the loader right after disposing it. I set beZip to true so scripts are read from bundles again, then call InitLuaLoad with an empty callback, which probably reuses the same setup path as the first start. I prefer this to adding a separate re-registration routine, because the manager then reloads the way it boots and the two paths cannot drift apart. I still need to check whether InitLuaLoad finishes asynchronously. If it does, a DoFile called straight after Reload could run before the loader is ready.

The existing test already drives Boot with a bundled Other.lua whose body logs "other loaded". I extend its callback to call lua.Reload() and then lua.DoFile("Other.lua"). The expected log then gains a second "other loaded" at the end, after "true". That pins down that a reloaded manager still finds and runs scripts from the bundles, and that the earlier output order is unchanged.